The themes Dropdown's caption label starts out empty, and the screen dump prints the shown option by reading `dropdown.options` itself, not what the caption actually displays. The caption should show the current theme as real label text, and the dump should report the Dropdown's value only, not also print the option text.

Today the scene builder creates the Dropdown's "Label" child with empty text, and a comment says the engine draws the option shown. The Dropdown's caption is never set to that label. To make up for this, `Ecran` prints "Dropdown shows option" with `dropdown.value` and the option text from `options.ElementAtOrDefault(dropdown.value)`. So the dump describes what the caption ought to show, while the label object stays blank. I want the caption to be a real label: assign it to `dropdown.captionText` with the initial text "Light Theme". It then shows up with the other labels that `Ecran` lists.

Once that holds, printing the option text again from the Dropdown would duplicate the label's line. The Dropdown line should carry only `dropdown.value`, and the doc comment should say the caption is the label "Label". The Dropdown component probably also needs to update `captionText` when its value changes; I still need to check that in the other files. A test should confirm that "Label" reads "Light Theme" at start and follows the selection after the value changes, and that the Dropdown line prints only the value.